Version numbers are hard-coded as string literals in several places: the native runtime build "0.3.7" in the install check and the native directory path, and the launcher version "0.5.8" in the self-test. Every release means hunting these down by hand, and a missed one breaks install detection or self-tests. The versions should be defined once so a release bump touches one spot.

The install validation reads "build" from .local/installation.json. It rejects anything that is not three dot-separated numbers, and when `current` is set it also rejects any build other than the literal "0.3.7". It then checks for runtime files under bin/graphics-<build>. `CurrentNativeDirectory` builds the same "graphics-0.3.7" path separately, and the self-test compares the assembly version against a literal "0.5.8". If these copies drift apart, a fresh install can fail validation, or the launcher can look in the wrong directory. So I will point all of them at shared constants on a `ReleaseInfo` type, with `NativeVersion` and `Version`, rather than patching each literal again.

The behaviour for a redirect that is not current stays the same: any x.y.z build is still accepted, and the file path still uses the build that was read. Only the comment that cites bin/graphics-0.3.7 is an example, so I'll leave it. The `ReleaseInfo` definition and any other literal occurrences still need a look. A test should confirm that `NativeVersion` matches what `CurrentNativeDirectory` produces. It should also confirm that a current install with a different x.y.z build is rejected, and that `Version` matches the assembly version.